The sales-impact-by-salesperson form needs to move to the grid library's consolidated set of column data types. The older type names it uses are being retired across the reporting forms, and this form has to keep building its sales grid once they are gone. Whole-number columns and money or quantity columns should each use the single shared type the other reports are moving to. The office lookup should also come from the general API instead of the security module, so this form gets its offices the same way as the rest of the application.

Today CrearGrillaVentas builds the sales grid from a ListaColumnaGrilla that mixes four different TipoDatoGrilla values. The codes (Codvendedor, Tercero, Codigo, Bodega) and the sale count NumVentas use Entero. Cantidad uses Numerico with a FormatoDato of "###0.00". ValorTotal uses Decimal. Other reporting forms are moving to a smaller set of type names at the same time: frmVentasProductos goes from LongNumerico and Numerico, frmInformeRentabilidad goes from Entero and Cadena, and frmInformesComprasVentas goes from NumericoEntero and Decimal. All of them are being mapped onto Numero, Texto and DecimalCondicionado. Those older names are probably on their way out of the enum, so this form has to follow or it will stop compiling.

The mapping I use matches the sibling forms. Every identifier-like or count column that was Entero becomes Numero, just as Oficina does in frmInformeRentabilidad and Codvendedor does in frmVentasProductos. ValorTotal was Decimal and becomes DecimalCondicionado, which lines up with the Decimal money columns in frmInformesComprasVentas and the Numerico Venta columns in frmVentasProductos. Cantidad was Numerico, and that is the same source type as frmVentasProductos' Venta columns, so I also make it DecimalCondicionado. I keep its "###0.00" format. The text columns already use Texto and need no change. Other properties stay as they are: titles, alignments, AutoAncho and the centering of Bodega, NumVentas and Cantidad.

One thing I need to check in the grid code is how each new type treats FormatoDato and default formatting. If DecimalCondicionado ignores an explicit format, Cantidad could lose its two-decimal display. It also matters for the code columns under Numero. If Numero applies group separators by default, the NIT in Tercero and the product Codigo could start showing thousands separators. Under Entero they may not have. frmInformesComprasVentas passes "N0" explicitly for its Identificacion column, which suggests the format string is still respected for Numero, but I should confirm it. I should also confirm how ValorTotal renders with no format at all.

The second part is CargarOficinas. It currently calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, Nothing) inside Task.Run. I switch it to BelneLio.ApiGeneral.GetOficinas with the same arguments. The rest of the method keeps reading respuesta.Item1.Resultado against ApiEstado.OK and assigns respuesta.Item2 to txbOficina.ListaDatos. For that to work, the new call probably has to return the same tuple shape, with the same meaning for each parameter. I need to check that before relying on it. The existing comment says this list is assigned even when the reply is empty, and that behaviour stays. So an empty office list from the general API should still clear or populate the selector instead of leaving stale data.

I don't see a need for a wider refactor here, such as a shared helper that builds these columns for every sales form. Each form defines its own column list, and the other forms are being updated in place the same way. Keeping this one consistent with them is the least surprising option. Any remaining uses of the old enum names or of the security-module GetOficinas elsewhere in the project still need a search.

Tests should pin down a few things. Each grid column should carry the expected TipoDatoGrilla. Cantidad should still render with two decimals. ValorTotal should keep its right alignment and sensible money formatting. Code columns like Tercero and Codigo should render without unwanted separators. For offices, a test should check that a successful reply from the general API fills txbOficina, and that an empty successful reply is still assigned.